A single MissionFactory stops producing a proper client NPC once its name pools run out. The NPC data holds only a few names per pool. Long sessions need a client for every mission, even if names repeat after the pools are exhausted.

Each name picker (male and female first names, last names, male and female pseudonyms) draws from a list of not-yet-used values called generatedFirstNameValue. When that list is empty, the picker sets index to 0 and carries on into the normal path. That path probably indexes the empty list, so it fails once every entry has been handed out. I want the empty case to return a random repeat straight from the matching m_NPCData pool, using randomValue modulo its Count. The comment says DialogFactory and CorpoFactory already handle exhaustion this way. I am not refilling the pool, because that would need extra state and duplicate logic for little benefit.

All five pickers need the same fix. A test should create one MissionFactory and call GenerateMission(-1) 40 times. That is well past the 16 last names and 8 names per gendered pool. The test should assert that ClientNPC is never null.